Complex (object) packets are never actually sent, because their payload is left empty. Sending a file fails when the file is read-only or already open elsewhere. A closed peer connection makes the receive loop spin or break instead of ending cleanly. All three should work reliably.

In the TCP helper, the COMPLEX branch of the packet-building switch just breaks, so data stays null and nothing follows the header. I'll serialize packet.Data into a MemoryStream with the protobuf Serializer and send the resulting bytes, the same way the UDP path does. The header length for COMPLEX comes from GetCanSerializableObjectSize, which needs a check to confirm it matches the serialized byte count. The file-send path opens the file with FileMode.Open only, which probably asks for read/write access. Read-only or locked files then fail, so I'll ask only for FileAccess.Read.

In the receive path, _netStream.Read returns 0 when the peer closes the connection. Today the code just adds that to the offset and loops waiting for a full packet, so it never ends. I'll return null when length is at most 0 so callers can see the connection has ended. Tests should cover a COMPLEX round trip, sending a read-only file, and a peer disconnect returning null.